The metadata validation on the server is meant to stop clients from adding, removing or altering system types. Today it picks those types out by the wrong type kind, so changes to real system types pass unchecked. The check should treat exactly the types of kind System as protected, so shared metadata stays consistent.

The validation now tests `TypeKind.TypeAsWell` in three places. Two are the loops over added and removed type ids, which throw `PilotServerException("System type MayBeRoot can not be changed")`. The third is `CheckSystemTypes`, which walks the local types of that kind and looks for a same-named type in the new metadata. The comments and the error text are about system types, yet the filter uses a different kind. So the guard covers the wrong set of types. It probably lets real system types be added, dropped or changed, and it may block edits to ordinary types of that other kind. The fix is to compare against `TypeKind.System` in all three places. I'm not adding a separate set of type names or a new flag, because the kind already says what a system type is.

The file uses `First`, `FirstOrDefault` and `Where` on the types, so I'll make sure `System.Linq` is imported, plus `Welletec.Pilot.Common`, where the enum probably lives. Other callers of `TypeAsWell` still need a look. Tests should cover these cases: adding or removing a System-kind type throws; a System type missing from the new metadata is caught by `CheckSystemTypes`; and a type of any other kind passes.